The two type-name predicates in EdmMappingRules are called IsUnqualifiedTypeName2 and IsQualifiedTypeName2. The "2" suffix means nothing. There is only one version of each, and the suffix makes readers look for a first version that does not exist. Please give them their plain names so the property-type resolution code reads clearly. Both call sites must keep resolving properties exactly as they do today. A name without a dot is resolved as a primitive type, and a name with a dot goes through the complex and enum lookups. This is a naming cleanup only, with no behaviour change.

The rules class has two small internal predicates on Property. IsUnqualifiedTypeName2 returns true when TypeName has no "." in it. IsQualifiedTypeName2 returns true when it does. Together they split a type's properties into two disjoint groups. The unqualified group goes to ResolvePropertyType, which calls TypeResolver.GetTypeFromName. The qualified group goes to a second resolver: ResolveColumnType in the complex-type path and ResolveFieldType in the entity-type path.

Each predicate is used in two places. Both places reach it through DelegateCache.SharedInstance and store the resulting delegate in a cached field. The complex-type path uses UnqualifiedTypeFilter and QualifiedTypeFilter. The entity-type path uses UnqualifiedTypeFilter2 and QualifiedTypeFilter2. The "2" on the method names adds nothing. No other IsUnqualifiedTypeName or IsQualifiedTypeName overload appears in the class, so dropping the suffix should not cause an ambiguity. I still need to check the other partial parts of EdmMappingRules, and any nested class behind DelegateCache, for members that already use the plain names. A clash would surface as a compile error or a silent method-group rebind.

I am renaming the methods in place and changing their four call sites. I am leaving the cached delegate fields as they are. The fields named with "2" still mark which of the two call paths each belongs to. Renaming them would widen the change for no gain, and they probably live in the DelegateCache declaration, which I would then also have to touch. I am also not folding the two predicates into one method that takes a boolean. Two method groups turned into Func<Property, bool> delegates is the pattern the caching relies on, and a parameterized version would need lambdas and lose that.

The method bodies stay exactly the same, so behaviour cannot change. That includes the existing edge case noted in the comment: a null TypeName throws from Contains in both filters. That is out of scope for a rename, and I will keep the comment accurate rather than touch the logic. The comment beside the complex-type path says names without a dot are primitive and names with a dot go through schema lookups. It stays correct.

Outside this file I need to search the project for IsUnqualifiedTypeName2 and IsQualifiedTypeName2. The methods are internal, so a test assembly with InternalsVisibleTo, or another class in the assembly, might call them directly and would need the same rename. Reflection or string lookups by name would not break at compile time, so the search should cover string literals too.

For tests, compiling is the main check, since the rename itself is mechanical. It is still worth pinning down the split. Load a schema with an entity type and a complex type, each holding one property whose type name has no dot (for example a primitive) and one whose type name is namespace-qualified and points to an enum or complex type. Assert that each property ends up with the right resolved type and that no property is resolved by both paths. If there are tests that call the predicates directly, update them to the new names and keep asserting true and false for names with and without a dot.